The CallRecord schema's field enumeration has had members renamed: CallType is now Call_Type, among others. Billing execution code still refers to the old names, so it no longer builds. It needs to use the current field names so bill runs keep building their SQL against call records.

In this part of BillExecution I build SQL over the CallRecord table. I get the call type column name from schCR.Fn using CallRecord.Fields.CallType, next to TotalCallCharge and ChargeType. The Fields enum no longer has CallType; the member is now Call_Type. So this reference breaks even though the column it means has not changed. The fix is to point strCallTypeField at Fields.Call_Type. I leave TotalCallCharge, ChargeType and the table name alone.

The same rename runs through the sibling BillExecution partials. They move CallType to Call_Type, BillingExecutionGUID to BillingRunGUID, DirectoryNumber to Extension, CallCost to Cost and BilledHistoryRecordGUID to BilledHistoryGUID. The DAO code moves CallRecordGUID to GUID. I should grep for any remaining old names. A test should check that the generated SQL still names the same call-type column, which Fn should resolve unchanged.